Several places build their own reflection list of the "fld" fields on VariablesQSORecord, and several repeat literal band and continent arrays. These copies can drift apart when the record or the band set changes. Each list should be defined once and shared.

Right now this file builds RecordFields by reflecting over typeof(VariablesQSORecord).GetFields(). It keeps the names that start with "fld" and drops fldPrimaryKey. MainWorker already builds the same "fld" array as QSOFields, only it is private. The network record serializer keeps a third copy named Fields. I'll make MainWorker.QSOFields internal and filter it here for fldPrimaryKey. Reflecting directly again would keep the duplication. It also relies on every copy applying the same prefix test, which is the drift I want to avoid.

Field order matters here. GetFields order is not guaranteed, but taking every consumer from one array at least keeps them consistent with each other. This file's view still excludes fldPrimaryKey, so nothing changes for it. The same pass moves the repeated band list to Constants.ContestBands and the continent list to Constants.Continents. A test should check that RecordFields still equals the "fld" fields minus the primary key, in the same order.